In EvidenceBoard.SecondsUntil, both ticks are cast to long before subtracting, but only one cast is needed. The comment describes both casts. I'd like the expression and its comment simplified, with exactly the same results, including past-due jobs clamping to zero instead of wrapping.

SecondsUntil returns 0 when TimeManager is null. Otherwise it subtracts the current tick from job.ReadyTick after casting both to long, multiplies by TickDelta and clamps at zero. The ticks are probably unsigned, so the widening matters: without it, a past-due job would wrap to a huge positive count. But casting just ReadyTick is enough. In C#, once one operand is long, binary numeric promotion converts the other to long too, so the subtraction still runs in 64 bits and goes negative. I'll drop the second cast and reword the comment so it says only ReadyTick is widened. Keeping both casts would be harmless, but the comment would then be the only thing hiding that they are redundant.

One thing to check is that TimeManager.Tick really is an integral type that converts implicitly to long. A uint does. A ulong would not compile with long, and that would show up at once. Tests should pin the examples in the comment. ReadyTick 120, Tick 100 and TickDelta 0.02 should give 0.4. A ReadyTick below the current tick should give 0 rather than a large value. A null TimeManager should also give 0.